When no players-list settings have been saved yet, the cash players filter does not start out letting every player through. A fresh configuration should show all players, with any hands, VPIP, PFR, winnings and win rates, until the user saves a narrower filter.

Today PlayersCashFilter has no constructor, so a new instance leaves HandsRange, VpipRange, PfrRange and the five winnings ranges at whatever their field defaults are. IsDefault() checks for values such as HandsRange.IsZeroToInf, so a fresh filter probably does not count as default and may hide players. I could fill in defaults where the filter is consumed, but protobuf-net probably calls the parameterless constructor before it overwrites saved members. That would make one constructor cover both a brand-new filter and one loaded from disk. So I give it HandsRange as Range.ZeroToInf and VPIP and PFR as Range.ZeroTo100. Won, WonEv, WinRate, EvWinRate and WonFromHero run from negative to positive infinity, because all of these can be negative.

The tournaments filter needs the same kind of constructor. ConfigPlayersList needs one that creates both filters, so a fresh config is not left with missing filters. A test should check that a fresh loaded config reports IsDefault() for both filters. It should also check that a saved HandsRange of 100 and up reads back as saved, while the other filter stays default.